Resources that have no maximum still get clamped or filled to `max` when their max changes or when `FillToMax` is called. That wrongly sets the amount to a meaningless max value. Uncapped resources should keep their amount untouched by max-related behaviour.

Today the max-change handler acts on `max` whether or not the resource has one. With `ResourceMaxBehaviour.NoChange` it clamps when `amount > max` and `canGoPastMax` is false. `FillToMax` always calls `SetAmount(max)`. The `GainDifference` fallback clamps the same way. `FillToMax()` returns early only when `canGoPastMax` is set and the amount already exceeds max. So for a resource with `hasMax` false, `max` is probably a default or stale value, and these paths overwrite a valid amount with it.

I'm guarding each clamp and fill with `hasMax`. In `FillToMax()` I return early when there is no max. I'm leaving the growth branch of `GainDifference` alone: gaining the positive diff still goes through `Gain`. Whether that growth should apply without a max still needs a look. Tests should cover three cases for a resource without a max: changing max under `NoChange` or `GainDifference` leaves the amount unchanged, `FillToMax` leaves it unchanged, and capped resources behave as before.